The Varshaphala year chart is cast at the wrong moment. It uses the birthday anniversary plus a per-year offset that is misindexed and drifts days off the solar return. Year 0 also shifts away from the birth. The chart should fall at the true solar return nearest the anniversary, and year 0 should be the birth itself.

The test in hand checks year 10 and only asks that the return start 0 to 7 days after the anniversary. That is loose enough to hide the real fault. The Varshafala return calculation adds the anniversary and then Dhruvanka[VarshaYear]. Dhruvanka is an offset of sidereal years over whole weeks, and row 0 already holds one year. So the calculation is off by one row, and it also mixes week arithmetic with calendar years. The fix is to count 364 days per year, add row VarshaYear − 1 when the year is above 0, then move by whole weeks to the result nearest the anniversary.

The test should pin down three things. First, at year 36 the start lies within ±4 days of the anniversary. Second, the Sun's longitude matches the natal Sun to within 0.05°, with the difference wrapped through Expunger360 so that a 359.99° versus 0.01° case passes. Third, year 0 returns the exact birth date. The existing Mudda vimshottari count of 9 stays as is.